Loading saved viewer states fails when the parameter panel has never been shown, because its list of parameter rows does not exist yet. Loading should skip the parameter values in that case, so the other panels still get their saved states instead of the load breaking.

OnLoadStates in the parameter panel casts the states and then walks _parameterEntries to match saved ids. The doc comment already says this requires the list to be built, since _parameterEntries is dereferenced without a check. If the panel has not been opened yet, the field is probably still null, so a load throws. That probably keeps the other panels' load handlers from running. The Gems panel has the same gap with Items, and the motion blending panel has a related one with saved arrays that are shorter than the current motion list, so those need fixing alongside this one.

The least invasive fix is an early return when _parameterEntries is null, after the cast. I am not building the list eagerly just to apply values, because that would change when the UI gets created. There is nothing to restore into rows that do not exist yet. The doc comment should now say that nothing is restored before the list is built. A test should load states right after dropping a model without opening the parameter panel. It should check that the load does not fail and that other panels, such as the Breath toggle, still pick up their saved values.